The monster attack tuning dialog misbehaves in several ways. Opening it with no monsters in the scene throws. After it has been opened once, it keeps showing the attack parameters and page of the first monster kind it read, even when the first monster is now a different kind. A monster without a loaded object can leave the dialog showing nothing useful. When applying edits, monsters of the same kind that have no object break the loop, and a badly typed number throws out of the apply step. The dialog should always show, or refuse to show, data that matches the current monster.

Right now SetVisible calls base.SetVisible first and only then picks m_Monster from CharacterManager.Instance.GetCharacters(ECharType.eMonster)[0]. With an empty list that indexer throws. Because the base call comes first, whatever runs on show probably sees the old m_Monster rather than the one just picked. The components are read only while m_AnimConfig is null or m_AnimationParam is empty. So once one kind of monster has been read, every later opening keeps that kind's arrays and its CurrentPageNumber, even when the first monster is now a different kind.

I want the visibility decision made after the monster is known. If the list is empty, I call base.SetVisible(false) and return. Otherwise I pick monsters[0] and decide whether to read. Only at the end do I call base.SetVisible(bIsVisible), so OnShow works with the right monster. To detect a change of kind I need to know what was last read. I store the monster whose components were read in a new field, m_ReadMonster, and compare CsvIds. I compare by kind rather than by instance because the apply step already treats every monster with the same CsvId as sharing the same layout. Re-reading for a different instance of the same kind would only throw away the page position for no reason. When I do read, I also reset CurrentPageNumber to 0, because a page index from a longer array could run past the new one's TotalPageNumber.

The null-Object case needs care. If the current monster has no Object, I can't read anything. Showing the dialog is only reasonable if arrays of the same kind are already held. So if m_AnimConfig is null, or m_ReadMonster's CsvId differs, I hide and return. Otherwise I fall through and show the earlier arrays. The order of the conditions matters here. m_ReadMonster is only set when something has been read, which is also when m_AnimConfig is set. Testing m_AnimConfig == null first therefore keeps m_ReadMonster from being dereferenced while it is still null. The same holds in the read condition, where the null check comes first. Hiding goes through base.SetVisible(false) rather than skipping the base call, so a dialog that was open is actually closed.

In the apply loop, each character with a matching CsvId has Object.GetComponents called on it. A same-kind monster without an Object would throw there, so I add character.Object != null to the match. Every value is parsed with Convert.ToDouble, which throws FormatException on text that isn't a number. I wrap the loop in a try and catch FormatException, returning true as the normal path does. Values parsed before the bad field stay applied. I accept that partial apply instead of validating every field up front, because the fields are written one after another across many monsters. Rolling them back would mean restructuring the whole method.

What stays risky: a monster whose Object has no AnimationConfig still fails at the [0] index when read, and I'm not changing that. The comments on SetVisible and on the page fields need rewording so they describe the new rules rather than the old "not reset when reopened" behaviour.

Tests should cover these cases. Opening with an empty monster list hides the dialog without throwing. Opening first for one CsvId and then for another reloads the arrays and sets the page back to 0. Reopening for the same CsvId keeps both the page and the arrays. A first monster with no Object hides the dialog when nothing of its kind is held, and shows when something is. Applying with a non-numeric field returns true without throwing, and same-kind monsters lacking an Object are skipped.